Several scripts still use placeholder or misspelled local names, such as "temp" for an enemy spawned into an encounter. This makes the spawning and listener-registration logic harder to read and review. The wanted outcome is clear, descriptive names with gameplay behaviour left unchanged.

In the encounter spawner, the object returned by spawner.SpawnRandomObject() lives in a local called temp. The method bails out if it is null, pulls EnemyStats from it and registers RemoveEnemyFromEncounter as a death listener. It then adds the object to enemies and looks up a SenseBase in its children to auto-aggro players. Several later lines read "temp", so a reader has to work back to see it is the enemy. I am renaming it to enemy. This is the same kind of cleanup I am doing elsewhere, like cardObject in the scene selector and ability in the ability menu.

This is purely a local rename. The null checks, the listener registration and the autoAggroEnemies condition stay exactly as they are. I still need to check that no other local or field named enemy is in scope in this method, or the compiler will complain. No test needs new assertions. The existing encounter behaviour should still compile and behave identically: stats listener wired, enemy tracked, senses aggroed.